Several Windows Forms test classes each carry their own copies of the same helpers: a static constructor that points the app settings at a fresh temporary folder, and a method that closes the main window and collects whatever its close threw. The copies drift and clutter the tests. Each test should share one version instead, and keep behaving exactly as it does today.

In DetachedPanelsTests the static constructor builds a folder under the temp path, named "allelin-popout-" plus a new GUID, creates it, and hands it to AppSettings.UseFolderForTests. A private Close(MainForm) adds a ThreadException handler, closes the window, removes the handler and returns the exceptions it saw. ToolPaletteTests has the same two helpers, plus its own All<T>. ProfilesManagerFormTests and WelcomeFormTests repeat All<T> and their own ways of reaching a dialog. The FormDriver class in this test project already holds All, Named and Pump, so that is where the shared versions belong.

I'll put FreshSettings(name) and a public Close in FormDriver, with the folder prefix passed as the name. Then I'll import FormDriver statically so each class can call them unqualified. The static constructor shrinks to a single FreshSettings("allelin-popout") call, and the local Close goes away. The folder name must stay the prefix, a hyphen, then an "N" GUID, and the test's last check, Assert.Empty(Close(window)), must mean the same as before. The shared Close must still take the handler off in its finally so that one test's handler doesn't collect another's exceptions. The test itself is the check that nothing else changed.